The ribbon's control-hosting command item (the one that lays out an image, optional caption and an embedded control) no longer builds. The shared ribbon item base class now exposes its layout state (the visible bounds, the image and text rectangles, and whether an image or caption is drawn) under different member names. This item still uses the old ones. Sibling items are being brought in line. This one needs the same treatment, so the ribbon assembly compiles again, with layout, key tip placement and painting exactly as they are today.

This item reads and writes five pieces of per-item layout state that it inherits: the visible bounds (`visibleRectangle`), the image bounds (`imageRectangle`), the caption bounds (`textRectangle`), and two flags (`imageDrawn`, `textDrawn`). Measuring fills in `imageDrawn` from `JNSDJ.hasImage`, and it sets `textDrawn` when `ShowImage` is on and the command has text. `ComputeLayout` places the image at `left + 4, top + 4`. When text is drawn it places the caption after the image plus margin, and it stores the whole item rectangle. Painting then uses those rectangles for the background, the caption, the check glyph and the image. `GetKeyTipLocation` offsets from the visible bounds by 12 in each direction.

The item breaks because the base members now use other names. The other ribbon items are being updated in step. The text-box-style item and the contextual tab header now assign `ml`, `mv`, `mw`, `c` and `mm`. The drop-down item already used `ml` for its bounds, and it now moves its own image and text rectangles onto `c` and `mm` as well. So the mapping is `visibleRectangle` to `ml`, `imageDrawn` to `mv`, `textDrawn` to `mw`, `imageRectangle` to `c`, and `textRectangle` to `mm`. The names are terse and their meaning is unclear from the names alone. I'll follow the mapping rather than invent my own.

I could add protected properties on this item with the old descriptive names, forwarding to the new members. That would keep the body untouched. But it would leave this item out of step with its siblings, which reference the base members directly. It would also add a second name for every piece of state, and anyone reading the paint code would have to resolve that. A straight rename in every place the old names appear is the smallest change. It also keeps every item reading the same fields the same way.

The arithmetic must not move. The `+ 8` image margin, the `+ 7` caption offset, the `(3) * 2` padding added to `ControlWidth` when text is drawn, and the `+ 1 * 2` on the measured text width all stay. The `Inflate(2, 2)` on the check rectangle and the key tip offsets stay too. The check drawing path reads `c` as the base for `checkBounds`, and the `DrawCheck` call passes `mv` where it passed `imageDrawn`. `textWidth` is untouched, since it keeps its name. I need to be careful to rename only member accesses and not local variables. `checkRect`, `checkBounds`, `textBoxWidth` and `iImageAndMargin` stay as they are.

Further files are also changing, so any other derived item still on the old names will need the same pass. The contextual tab item also switches from `_Ribbon` to `Ribbon` in its constructor. That suggests the base renamed more than layout state, so I should check whether this file touches any other renamed member. The hunks I'm changing don't. Since other members may also have changed, I'll rely on a full build of the ribbon assembly to confirm nothing old is left.

A test should pin down that behaviour is identical after the rename. For an item with an image and a caption, `ComputeLayout` should produce the same image rectangle at `left + 4, top + 4`. The caption rectangle should start at `left + SmallImageSize.Width + 8 + 7`, and the visible bounds should equal the given left, top, width and item height. `GetKeyTipLocation` should return bounds X plus 12 and Bottom minus 12. With no caption, the text flag should be false and the control width should get no extra padding. A checked command should still paint its check over the inflated image rectangle.